The spectrometer module does not fit the LASLife code base. It still sits in the ZalteTro.Modules namespace and imports from a scan-state enum source and a set of GUISubject namespaces that the rest of LASLife no longer uses. It also refers to enum members and a chart control type by names that do not match the shared definitions elsewhere. The module should build inside LASLife against the same scan-state enum, chart types and command/form namespaces as its sibling modules. Its behaviour must not change: scan buttons, maximum-curve rebuilding and chart scaling should all work as before.

At present the module lives in ZalteTro.Modules and aliases EScanState to TCSLIB.EScanState. It compares the scan state against Idle, Live and Acquire. The chart setup uses EAutoScalingType.ZeroToMax, MinMax and Undefined, and the layout loop casts the child controls to LMSChartControl. The neighbouring LASLife modules take the scan state from BRABETIX.EScanState and compare against eScanIdle, eScanContinuous and eScanSeries, so this file is out of step with them. I expect it fails to compile once it is part of the LASLife build.

The fix is a rename-and-rebind, not a redesign. I move the namespace to LASLife.Modules and point the EScanState alias at BRABETIX. I add LASLife.Commands and LASLife.Forms, which is probably where the command and form types used here now come from. I drop the usings that nothing uses any more: Quantification.Forms, GUISubject.Structures and GUISubject.KeyCombiParams, plus the HWObject and ModuleResults aliases. I keep GUISubject and GUISubject.Commands, since other code in the file still depends on them. Before deleting the ModuleResults alias I still need to check that nothing in the file refers to ModuleResults unqualified.

The enum mapping has to keep the meaning exactly. Idle maps to eScanIdle. Live is the continuous scan that the "ContinuousScan" button starts with Command_StartLiveEMSpectrumAnalyser, so it maps to eScanContinuous. Acquire is the series scan behind the "StartScan" button, so it maps to eScanSeries. If I swapped those two, the wrong button would show "StopScan" and the wrong handler would send Command_StopAcquiring. That would still compile, so the mapping needs care.

The auto-scaling values need the same care. The Y axis was ZeroToMax and becomes eAuto_y. The X axis was MinMax and becomes eAuto_x. The chart's own AutoScalingType was Undefined and becomes eNone. I am inferring from the names that these are equivalent, and I should confirm it against the EAutoScalingType definition. The layout loop's cast becomes RALVONOChartControl. The reason for that name is unclear to me, but the cast must match whatever type m_Chart actually is. Otherwise `as` returns null and the loop silently stops positioning the chart, with no error at all. That is the edge case I worry about most.

The logic itself stays the same. The maximum projection graph is rebuilt only when it is null and the state is idle. It is cleared on any non-idle state change and when a series scan starts. The X range is reset while scanning or on the first update. OnSingleScan, OnContinousScan and OnStartScan keep their branches, with only the enum names changing. Other files in the same move are getting the matching enum and namespace renames. The file that uses the old ScanState_IDLE name moves to eScanIdle, and the ATL block buttons compare against eScanContinuous. Together they show that the BRABETIX names are the shared vocabulary.

A test should fix the state-to-label mapping. In eScanContinuous, only the continuous button reads StopScan. In eScanSeries, only the start button does. In eScanIdle, neither does. It should check that m_MaxProjectionGraph is cleared on a non-idle transition and rebuilt after returning to eScanIdle. It should also check that the chart inside m_SizeableChartsLayouter is still positioned by the layout loop, which proves the RALVONOChartControl cast matches the real control type.